The private helper that rebuilds the code-task item-type filter has a doubled name, `setCodeTasksFilterFilter`, which reads like a typo and makes the code harder to search and understand. It should get a clean, conventional name that matches its sibling filter setters. Behaviour must not change.

Right now `setCodeTasksFilterFilter` clears `filter.ItemTypes` and refills it based on `showCodeTasksOnly`. It is called in two places: from the constructor after `showCodeTasksOnly` is set to true, and from the `ShowCodeTasksOnly` property setter before `RefreshEntities()`. The constructor comment also refers to it by the old name. That comment explains why `filter.ItemTypes` must be created first. The doubled "Filter" suffix is plainly an accident, and other helpers such as `setAssignToContactIDFilter` and `setShowArchivedFilter` use a single suffix. So I'm renaming it to `setCodeTasksFilter`.

It is private, so no outside callers can break. Still, I'll update every reference in this file together: the definition, both call sites, and the comment, so nothing stale remains. A plain rename is enough; there's no reason to merge it into the property setter, because the constructor needs to call it too. The method body stays exactly as it is. The only check needed is that the build succeeds and that toggling `ShowCodeTasksOnly` still changes the item types in the filter.